This controller opens many modal dialogs (new service case, purchase apply, goods remark, note edit, customer and print remarks, merge, split, auto split, suit split, stock split, distribution split). It checks whether the user confirmed each one by comparing the result of DoModal to a bare literal 1. A reader cannot tell what that number means, and the check could silently drift from whatever a dialog actually returns on OK. Every one of these checks should read clearly as "the user pressed OK", with no change in behaviour.

Every dialog flow in this controller has the same shape. It builds a parameters object, calls DoModal with the window type and that object, and compares the integer result to 1. Some sites use "!= 1" to return early. That is how NewServiceCaseWindow and PurchaseApplyWindow work. The others use "== 1" to go on and apply the results: they write the remark back, refresh #note_list or #trade_list, update note_count, handle Errorlist or ErrorList, or read MainTradeId. TradeSplitWindow and TradeGxSplitWindow also require parameters.splitOk. The literal 1 is the dialog's OK result, but nothing in the code says so. A maintainer looking at "== 1" next to a flag like splitOk or a field like Type = 1 could easily misread it.

The fix I want is to compare against the named dialog result IDOK at each site. This is the standard Windows meaning of 1 as a modal return code, and it is probably already reachable from this controller through its base class or shared constants. No other file needs to change. Before relying on it, I still need to confirm where IDOK is defined and that its value is exactly 1. If it were anything else, every branch here would flip. Cancel paths would then start applying changes, and the early returns would fire on OK.

I could add a helper such as a boolean "ShowOk" wrapper around DoModal. That would change the call shape at every site. It would also hide the comparison, and two sites combine that comparison with splitOk. Swapping the literal for the named constant keeps each condition's structure the same: the early returns stay negated comparisons and the rest stay positive ones. That keeps the change small and easy to review.

Each operator has to be preserved exactly. The two early-return sites keep "!=" and every other site keeps "==". Where splitOk is combined with the comparison, the "&& parameters.splitOk" part stays untouched, so a split dialog closed with OK but not marked as split still does no refresh. A dialog might return some value other than OK or cancel, such as a custom code. It keeps falling into the same branch as before, because only the spelling of the constant changes, not its value. I also still need to scan the rest of the file and any sibling controllers for other "DoModal(...) == 1" checks, so the convention is consistent and this one place is not the only one using the name.

Some nearby literals are not dialog results and must not be touched. Examples are NoteEditParams Type = 1, the default values in GetData, and ToDecimal(0). Only the DoModal return comparisons carry the OK meaning.

A test should pin down that behaviour is identical for both outcomes. When a dialog is confirmed, the follow-up still runs: the remark is set, note_count is updated and the lists are refreshed. When it is cancelled, nothing changes and the early-return flows exit without side effects. For the two split dialogs, the test should check that a confirmed result with splitOk false does not refresh #trade_list. A simple assertion that the named constant equals 1 would also guard against it being redefined by mistake.